After one send to Tortetra Engineer, the response status from that command stays around for the next one. If the next send gets no finished event, it is still judged by the previous result and may be logged as a success. Each send should be judged only on its own response.

HandleTortetraEngineerResponse switches on the runningCommandStatus field. On Success it logs the success message. Every other value counts as failure, including the default that stands for "no finished event arrived", and then it logs an error that includes the status. Nothing resets the field after it is read, so a Success left from an earlier command survives into the next call. The handler then treats a missing response as success. Resetting the field before each send would also work. I would rather consume the value where it is read: copy it into a local, set the field back to default, then switch on the local and use the local in the error text. That way a reading is used only once, whatever path the send takes.

Edge cases are a success followed by silence and a failure followed by silence. In both, the second call must see the default value and return false. A test should run one send that succeeds, then one with no finished event, and assert that the second returns false and logs the error. It is probably also worth checking how runningCommandStatus gets set elsewhere, in case a write can race with this read.